The D7 language report lists pupils by language of instruction and grade band, but it cannot show how many schools teach in each language. That count is needed, including for the summary lines 84–86 (Russian only, non-Russian only, both), so the form matches its required columns.

DtoD7BasicLine has Name and per-band pupil counts: Class14byLangLong, Class59byLangLong and Class1011byLangLong. Its + operator clones the left line and adds the right line's counts onto the clone. There is no place to hold a number of schools, so the generator has nowhere to put a school count per language line, per total line 1 or per group line 84–86. I'm adding a long OuByLangLong property. For lines 84–86 it counts the schools in that group, not the schools teaching in the row's language, and its doc comment should say so.

The + operator must add the new field as well. If it doesn't, lines summed with + would quietly keep only the left operand's school count. The generator code that computes the counts goes in a separate partial class, so this DTO needs only the field and the summation.

A test should add two lines and check that both OuByLangLong and the pupil counts are summed. It should also check that the left operand is not changed, since MemberwiseClone copies it.